Several names in the storage and sync code say something other than what they hold. The sync queue store takes a value it calls a database file path, but that value is what it hands to the data context, which is probably a connection string rather than a path. Its XML serialisation helper calls its payload "control". Nearby, a "cache" directory is really the archive directory, and a loop variable is named for smart groups while it handles any model. Please make these names match their meaning, so readers and callers are not misled. Behaviour must not change.

SyncQueueStore keeps one string field, set in the constructor from a parameter named communicationDatabaseFilePath. Enqueue, the dequeue path, the emptiness check and the remaining operation all pass this field straight to new SnippetsContext(...). The bootstrapper builds an Entity Framework connection string, with the SQLite provider and metadata wrapped around the plain one, and that is probably what reaches this constructor. The field and parameter names claim a file path, so someone reading the class could reasonably pass a bare path, or strip a connection string down to one. The fix is to rename the field and the constructor parameter after what SnippetsContext actually receives, and to leave every use otherwise untouched.

XmlSerialize takes an Object called control. It returns null when that object is null or an empty string, and otherwise wraps it in ChangesContainer { Data = ... } and serialises it without namespaces. "control" looks like a leftover from a UI context. Naming the parameter after the container property it fills makes the method read correctly. I am deliberately not touching the null-versus-empty behaviour here: the comment already documents it, and this pass should change names only.

The same confusion shows up elsewhere, so I want to fix it together. The bootstrapper's "cache" field, getter and setter all hold the archive directory created under AppDataArchiveDir and pruned by CleanupOldBackups. BuildConnectionString returns the entity form, not the plain connection string that ADO.NET uses, so its name should say which one it is. Once that method is renamed, every caller has to be updated. I should also search for callers of SyncQueueStore that pass the constructor argument by name, because renaming a parameter breaks named arguments even though positional calls keep working. The view-model loop that sets Parent from ParentToSetKey works on generic models, so its variable should not be called smartGroup.

Since this is a rename only, the main risk is a missed reference, and the compiler will catch that within the project. Any use through reflection or a named argument still needs a search. For tests, the existing sync-queue behaviour should pass unchanged. A focused check that XmlSerialize still returns null for both null and an empty string, and still round-trips a normal value, would confirm that the renamed parameter did not change that branch.